Cloning a device description object loses some of its data. The copy drops the info type descriptor text, the three GSD bitmap fields (device, diagnosis and SF), and the secondary PDM classification (object type, class, subclass and subclass 2). Code that works on a cloned description therefore sees empty values where the source had real ones. The copy should carry every one of these fields so it matches the original.

The clone method builds a new instance into retVal and assigns each field from the current object by hand. It covers neighbouring fields such as typeDescriptorTextId, dd_Code_PagesPrefix and pdm_Class through pdm_Subclass2, but it never copies infoTypeDescriptorText, gsd_BitmapDevice, gsd_BitmapDiag, gsd_BitmapSF, or the four pdm_*_Second fields. These members were probably added to the class later and nobody updated the copy list. Any consumer of the clone sees their default values.

I'll add the missing assignments beside their related fields, so the next person comparing the list against the field declarations can see where they belong. Switching to MemberwiseClone or reflection would cover future fields automatically, but it would change the copy semantics for every other member, and this method's explicit style suggests that is deliberate. I'll check whether these members are strings or value types. For those, a plain assignment gives an independent copy. For mutable reference types I'd need to think about sharing. I also want to scan the class declaration for any other field still missing from the list. A test should fill all eight fields with distinct values, clone the object, and assert that each one matches the source.